The P9 checklists test skips the part a host actually sees. It hands the manager a checklist identifier that the test builds itself, so it never shows that the server's checklist templates get listed. It also never saves anything. The only instance-related check is a low-level one: the template package fails to load as an instance.

I want P9 to follow the host's real path. The host opens checklists on a loaded model, picks the listed template, edits the new checklist, gives it a name and saves it on leaving. The save should then appear as an instance of that template.

P9 first checks that the checklists manager stays behind its licence. It then writes a two-step template package under the server's templates folder, keyed by a fresh Guid. Next it wires a ComponentManager with a reset manager, builds a FileCacheManager by hand and registers it. It calls ChecklistIdentifierSelected with an identifier it makes up ("Safety walk", "Daily") and confirms the open dialog, then runs until CurrentChecklist is set. The assertions cover the step count, the "Step 2 / 2" text, a non-empty CheckedOutInstanceID, and the modified flag: a summary edit leaves it clear and a status change sets it. The test ends by loading the template package with a LoadChecklistFile marked IsInstanceLoad. It expects that load to fail with a "Failed to process the checklist data:" message.

That covers less than the summary claims. The identifier never passes through the manager's listing, so "Daily" proves only that the test can type it. The last check says a template is not an instance package. It says nothing about whether a checklist the host saves becomes an instance of its template, which is the behaviour that matters in a session.

I'd rather enter the mode as a host does. That needs a loaded model, so the test loads one with ViewerModel.LoadAsync and becomes an async Task. The returned model goes in a using block so it is disposed when the test ends. Then SetModeActiveState(true) opens the mode, and I read the rows under the identifier selection panel's _rowParent. There must be exactly one row, and its description text must read "Daily". That text comes from the package's own definition, so the listing is really tested. Pressing the row's select button and answering Yes on _openChecklistQDVM replaces the direct ChecklistIdentifierSelected call. I'm dropping the hand-made FileCacheManager on the expectation that the mode-opening path on a loaded model already provides what it needs. That still needs a check when I run the test. The step and instance-id assertions stay as they are, and so do the modified-status checks on the edits, but the modified-status check right after opening goes.

A new checklist has to take a name of its own before it can be saved. After the edits, I set the overview panel's _forceNewNameInputField text to "Line 3 morning" and press accept. Then I assert that ChecklistNewNameRequired is false, which also shows that no saved instance already holds that name.

Saving happens on exit. I call ExitChecklist, answer Yes on _saveChecklistQDVM, and assert that CurrentChecklist is null. Then I select the same template row again and answer No on the open dialog, which is the route to the saved instances. I expect exactly one row under the instance selection panel, with its name text reading "Line 3 morning". That is stronger evidence than the old loader check, so I drop the loader check. Using Assert.Single on both panels matters: it catches a stray duplicate template row, or an extra instance from a double save.

Beyond the body of the test, I need usings for System.Threading.Tasks and TMPro, and the class summary should say that the save is listed as an instance of the template. To sum up, the test should pin down four things: the template the server lists, the single listing, that a new name is required and then accepted, and the saved instance's name in the instance list.